The person name formats are inconsistent: call sites pick from assorted, loosely named variants, so the same person shows up in different shapes. Names should come from a small, clearly named set of first‑last and last‑first orders. The delete confirmation should name the person in natural first‑then‑last order.

Today the delete handler formats `Tn.Name` with `NameFormat.Full` and quotes it in the Yes/No question, followed by the `Hinweise` text. The name formats are being consolidated into German‑named orders. Other call sites that used `LNameFirstI` or `LastName_FirstName_TitleUp` move to `NachnameVorname`, so `Full` probably goes away or gets folded in as well. For a question addressed to the user about one specific person, first name then surname reads naturally, so `VornameNachname` fits here. Last‑first belongs in lists and sort contexts, not in this sentence.

Before switching, I need to check in `NameType` what `Full` printed that `VornameNachname` might not, such as a title or extra name parts. Otherwise the prompt could quietly lose information. A person with only a surname or only a first name should still yield a tidy string without stray spaces. Every remaining use of `Full` in the project still needs a look so it builds. Both dialogs keep their buttons, icons and defaults of No and OK. A test should pin the message text, with the name in first‑last order inside the quotes.